The price-table business class can list tables by grid, but it cannot say how many items a given price table holds, nor whether a table with a given sequential number still exists in a particular store's database. Callers need both answers, for example to decide whether a table's content is usable or is stale.

Today the class only offers queries such as the one returning every tbTabelaPreco row referenced by a grid's tbConteudoGrade. Nothing answers "how many rows does tbItemTabelaPreco have for this TPR_SEQUENCIAL" or "is this TPR_SEQUENCIAL present in tbTabelaPreco". I could load whole rows and count them on the client, but a scalar count(*) through ConsultaSQL is cheaper and matches the parameterized style the class already uses. Because count(*) always returns one row, reading Rows[0][0] needs no empty check.

The existence check needs a connection string parameter, because it probably runs against stores other than the logged-in one. It assigns StringConexao before querying, and that assignment sticks to the instance, which callers should know. The item count uses whatever connection the instance already has. Tests should cover a table with zero items returning 0, an existing versus a missing sequential, and the check querying the store given by the connection string it receives.